The off-screen indicator UI does not follow the round lifecycle as it should: it must react when a round ends, when the local client joins a round already in progress, and when a round starts. It must also stop listening once destroyed, so reloaded scenes don't call into dead objects.

This UI class already has handlers for round over, joining an active round and round start: OnRoundOverClient, OnClientJoinedActiveRound and OnRoundStartedClient. Those handlers are not reliably attached to the static events BaseRoundOverState.RoundOverClient, NetworkedSegmentManager.ClientJoinedActiveRound and GameRunningState.RoundStartedClient, and they are not tied to the component's lifetime. Static events outlive the scene, so a missing unsubscribe leaves handlers pointing at destroyed objects. The defensive null and "this" checks in DestroyMonsterIndicator suggest that has been a worry. The class probably derives from a singleton base that offers InternalInit and InternalOnDestroy hooks. That is the same pattern ControlManager is moving to, so I'll subscribe in one hook and unsubscribe in the other, as symmetric pairs.

Inside Assets.Scripts, "StateMachine" resolves to Assets.Scripts.StateMachine. So BaseRoundOverState needs the global:: qualifier, while GameRunningState correctly resolves under Assets.Scripts.StateMachine.States.

A test should reload the scene twice, raise each event, and check that each handler runs exactly once on the live instance and never on a destroyed one.